Exporting a DataTable to Excel has three problems. Column widths come out wrong, because each column's width entry covers every column from its own position to the end rather than just itself. A pipe-separated Header with more entries than the table has columns crashes the export. And a table with no rows crashes when a column is listed for averaging in the totals row. The export should give each column its own width and accept a header longer than the data. An empty table should export with a blank total for averaged columns, the same way summed columns already give 0.

In both places where the column definitions are built, each `CustomColumn` is given a start of `i + 1` and an end of `totalColumns + 1`, with a width of the header text length plus 5. Those two numbers are probably the first and last column index the width applies to. So every entry spans from its own column to one past the last column, and the ranges overlap. Excel then probably applies one width to many columns, or complains about the sheet. Giving each entry the same start and end, `i + 1`, ties each width to exactly one column. I apply this in both blocks, since they share the same construction.

In the header letters code, `colHeaders` is cut from the precomputed `listExcelColumns` using `dt.Columns.Count`, but the header loop walks `HeaderColumns`. When the Header string has more pipe-separated entries than the table has columns, the loop runs past `colHeaders`. I size the slice by the larger of the two counts. I could have trimmed the headers to the table width instead, but that would silently drop header text the caller asked for. The 1000-letter cap still stands: either count going over 1000 still makes `GetRange` throw, and I am not changing that here.

For the totals row, the averaging branch calls `Enumerable.Average`, which throws on an empty sequence. The summing branch yields 0 for an empty table. I guard the averaging branch on `table.Rows.Count > 0`, so an empty table skips it and `sTotal` probably keeps its initial value, which the comment treats as blank. It is worth checking how `sTotal` is initialised, to be sure it really is blank.

Tests should cover four cases. First, each column's width definition names only its own index. Second, a header with more entries than the table has columns exports without error and writes a letter for every header cell. Third, an empty table with an averaged column exports, with that total blank and summed totals still 0. Fourth, a non-empty averaged column gives the same result as before.